The broadcast boards draw with raw Direct3D 9 (SlimDX) cull and fill modes, but our state setup only takes the engine's own CullMode and FillMode. That leaves their render state outside the engine's state tracking. Those calls should go through the engine's state stack.

The state setup class already has Setup overloads for the engine's CullMode and FillMode. Each one builds a new state from the top of the stack, as with State.SetupFillMode on stack.Peek(). The broadcast board code is being moved onto SlimDX Direct3D9 types. So the cull and fill values it has in hand are SlimDX.Direct3D9.Cull and SlimDX.Direct3D9.FillMode, and no entry point accepts those. I can add thin overloads that map the SlimDX enum to the engine enum and forward to the existing Setup. That keeps the state stack as the single path. Converting at every call site, or letting the boards set device state directly, would bypass the tracked state.

The mapping is Clockwise to CW and Counterclockwise to CCW, with anything else falling to None. Wireframe maps to Wireframe, Point to Points, and everything else to Solid. The fallbacks are deliberate defaults for values we don't expect. Alongside this, the vertex layouts get SlimDX VertexFormat constants plus a locked SetData helper, and DeviceCaps gets shader versions, so the boards can check for model 3.0. A test should check each enum value's mapping, including the fallbacks, and that the resulting state matches what the engine-enum overload produces.